The tap handlers in PruefungView have misleading names that no longer match what they handle. The row handler is named after a ViewCell, but it is attached to a grid row. The radio button handler is named as if it were a label click, and it is wired to a tap gesture recognizer. The local variables are also mislabelled: a generic element is called "radio" and an answer is called "buchstabe". I want names that say what each thing is, so the answer-selection code is easier to read and maintain. Behaviour must not change.

Right now a TapGestureRecognizer on each answer grid row calls ViewCell_Tapped. A TapGestureRecognizer on the RadioButton calls FrageBuchstabeLabel_Clicked. Both handlers get the PruefungViewModel from the BindingContext and the AntwortViewModel from the sender's BindingContext. If ChangeAntwortSelectedCommand.CanExecute allows it, both execute that command. The names are the trouble. There is no ViewCell here, and the second handler is neither a label nor a Clicked event. In the row handler the sender is cast to a plain VisualElement, yet it is called "radio", and the answer is called "buchstabe". I'll rename the handlers to AntwortRow_Tapped and RadioButton_Tapped. The locals become element, antwort and radioButton. I'm not merging the two handlers into one: they cast to different sender types, and keeping them separate stays a pure rename.

The subscriptions to gridTap.Tapped and radioButtonTap.Tapped in the code that builds the rows have to use the new names, or the build breaks. Nothing else in the logic changes: same casts, same null checks, same CanExecute guard before Execute. I still need to search the project for any other reference to the old names, such as XAML event attributes or other partial files, and update them. A test, or a quick manual check, should confirm three things. Tapping a row or its radio button still selects that answer. A blocked CanExecute, for example after evaluation, still leaves the selection unchanged. OnFrageAntwortChanged is still wired to CheckedChanged as before.